The task test classes (Chegss, MatchToSample, CoreKnowledgeBuilder) each carry a private copy of the same log-reading helper. It finds the newest log file for a prefix, parses it, and filters its events by hand. These copies have drifted into slightly different inline queries for trials and for the battery summary. The tests should read task trials, events and summaries through one shared way of reading a scene's data folder, so the log-parsing rules live in one place.

In the Chegss test, LastLog takes scene.LogFiles(prefix), orders the files, reads the last one with File.ReadAllText and parses it with LightJson. The test then walks ["Events"] by hand. For trials it keeps the entries whose "Event" is "Trial". For the battery summary it takes the single event of the "Battery" log. MatchToSample and CoreKnowledgeBuilder have the same LastLog pasted in. CoreKnowledgeBuilder's version picks the battery entry by Name and then takes ["Data"]. The result is three copies of one I/O-and-parsing routine. I want them to use the shared helpers on SomTaskTests instead: Trials, Events and Summary, each taking scene.DataFolder and a prefix. Whether those helpers exist yet, and whether they pick the latest file the same way LastLog did, I still need to check in SomTaskTests.

In this file, trials becomes SomTaskTests.Trials(scene.DataFolder, "Chegss").ToList(). The summary becomes SomTaskTests.Events(scene.DataFolder, "Battery").Single(). I keep Single() here on purpose, because Chegss expects exactly one battery event and still reads summary["Name"] as well as ["Data"]. Summary would hide the Name check. Once LastLog goes, System.IO and LightJson are no longer used, so both imports go too. The assertions stay exactly as they are: the responses ball/dog/""/cat, the correct and timed-out flags, the name "Chegss", and the counts 4/2/1/1. That way any break comes from the helpers, not from the test's intent.